The Colors page of the settings dialog still reads and writes colour settings under names the options object no longer uses: a general "main" colour, a "list selected" colour and an "element main panel" colour. The options now keep one colour per visible thing: list background, tree background, list text, marked-item colour and tree text. The page should edit those. The main background picker should set both the list and tree backgrounds, and the marked and tree-text choices should be stored under their own settings. The Default button should restore the same values the options start with, so that colours picked on this page are the ones kept and applied.

Today ColorComboBoxMainColorChanged paints listViewPreview with the picked colour and then writes it twice, into Options.MainColor and Options.ListBackColor. ColorComboBoxMarkedListColorChanged recolours preview items 2 and 4 and stores the colour in ListSelectedColor. The generic picker, colorComboBox4, is driven by comboBox1's index. It reads and writes MainColor for index 0, ListSelectedColor for index 2 and ElementMainPanel for index 3. The load handler and ButtonDefaultClick both seed the three main pickers from MainColor, ListForeColor and ListSelectedColor. ButtonDefaultClick also assigns MainColor, ListBackColor, ListSelectedColor and ElementMainPanel.

The options record now has ListBackColor, TreeBackColor, ListForeColor, MarkedColor and TreeForeColor, with no MainColor, ListSelectedColor or ElementMainPanel among its colours. The old MainColor was a second copy of ListBackColor, and nothing on the page set a tree background. So I map each old name to its new one. MainColor becomes ListBackColor wherever it is read. ListSelectedColor becomes MarkedColor. ElementMainPanel, which is comboBox1 entry 3, becomes TreeForeColor. The main picker's write of MainColor becomes a write of TreeBackColor, so one picker now colours both backgrounds.

I could add MainColor and the other old names back to the options class as aliases. That would keep two names for one value and let them drift, which is the same duplication I am removing. The page also has no separate tree-background picker. Driving TreeBackColor from the main picker matches what the options defaults already assume: ListBackColor and TreeBackColor both start as Teal. ButtonDefaultClick should set exactly the field initializers: Teal for both backgrounds, Black for list text, Red for marked, Black for tree text. That way "Default" and a fresh options object agree.

Some edge cases need care. ColorComboBox raises nothing when SelectedColor is set from code, which is why the load and default paths call the change handlers by hand. As a result, opening the page runs ColorComboBoxMainColorChanged with ListBackColor, and that copies it into TreeBackColor. A tree background saved with a different value gets overwritten once the page loads. That is tolerable only because the page offers one picker for both. In the colorComboBox4 handler, case 0 writes ListBackColor and sets colorComboBoxMain.SelectedColor, but that assignment raises no event. I still need to check whether that case also calls the main handler; if it does not, TreeBackColor and the preview would lag behind. Also, comboBox1 index 3 now shows and edits the tree text colour, so its caption in SetResources probably should say so. That needs a look.

Other places probably still use the old names. The code that applies the theme to the main window, and anything that copies options between AppSettings.ActiveOptions and SettingsDialog.Options, need a search for MainColor, ListSelectedColor and ElementMainPanel. The tree view should now take its back and fore colours from TreeBackColor and TreeForeColor. The colour fields are XmlIgnore and are saved through ARGB twins further down the options class, so TreeBackColor and MarkedColor should each have one.

A test should pin down four things. After ButtonDefaultClick, each of the five colour options equals its initializer. Picking a main colour sets both ListBackColor and TreeBackColor and the preview background. Picking a marked colour sets MarkedColor and the fore colour of preview items 2 and 4. With comboBox1 on index 3, colorComboBox4 shows TreeForeColor and writes back into it. If feasible, an options object holding distinct tree and list colours should keep both through save and load, so that the ARGB twin for the new field is covered.